When the room scene loads after "play now", it lacks wiring the real scene has. There is no state machine beside the card animation, and no ArrangeCard or card rows are hooked up. Tests patch this in by hand after loading. The scene itself should come up fully wired, so tests exercise the real setup instead of propping it up.

Right now, after reaching RoomScene with four seated players, the room test adds a RoomStateManager to roomAnimation's game object. It copies roomAnimation.arrangeCard into room.arrangeCard. It then uses reflection to pull ArrangeCard's private _cardRoot into _cardCreatorArrange.cardRoot. Job10Tests' PlayNow does the same through its Field helper. These are gaps in how the scene is built: blank placeholder objects lack the wiring the scene should have. Fixing the gaps in the scene setup, elsewhere, is the better cure. Keeping the manual steps would hide whether the scene works without them.

Once the scene wires itself, the test takes room.arrangeCard directly and drops the reflection. It still turns _exitActive off, because a blank object starts active. It keeps waiting until the arrange panel holds 13 cards across _cardGroup and is active in the hierarchy. That wait now checks that the scene's own wiring deals cards into the rows, and the drag-and-drop row trade that follows runs on the same objects.